After a race started from the screens ends and the player returns to the main scene, the race's screens stay up: the main game screen and the result count screen are still shown, and the race's start screen can start the race again. When the scene changes, the previous scene's screens should be put away so the career map is what the player sees.

Today the UI manager keeps everything in m_ShowList across a scene change. Nothing hides the race's screens when GameSceneManager loads the main scene, so UIMainGame and UIResultCount linger. My fix is to snapshot m_ShowList when the scene will load, and only if no snapshot is already pending. A second load before the old scene is torn down then keeps the first set. When the loading state reaches 2, which is when the old scene is destroyed, I hide each snapshotted UI that is still shown, except the current UI, which by then belongs to the new scene, and then clear the snapshot. I prefer this to destroying all UI, because that would also wipe screens opened for the new scene.

The test currently stops at UIResultCareerNew being shown. I'll extend it to click through UIResultCareerNew and then UILackStarTip's return button. It should then assert that UICareerMapInterface appears, that UIMainGame and UIResultCount are no longer shown, and that the copper and main-interface checks still hold.